Some local variable names in the lighting code are misleading. A freshly loaded light is called `oldLight`, and an enumeration index is called `respectiveI`. Readers get the wrong idea about what these values are. I want names that say what each value holds, with no change in behavior.

In the method that builds a light from `lightInfo`, the result of `LightLoader.Load` is stored in `oldLight`. It then gets `shadowNearPlane` set to 0.01f and is appended to `LoadedSceneData.Lights` together with its info. Nothing about it is old: it is the new light that, as the comment says, LightGrid finds by its position at the end of the list. I'll rename it to `light`. The name reads naturally there and doesn't appear to shadow anything else in that scope, though I'll confirm the compiler agrees.

The same tidy-up covers the deletion lookup in the other file, where `respectiveI` becomes `lightIndex`. That code compares against an existing `light`, so reusing that name would clash, and a more specific name fits better. Both changes are purely local renames. Behavior, ordering and the append-at-end contract stay the same, so I only need a clean build and the existing light add/remove tests to pass.